The logging calls across the app go through two methods whose names are single letters that differ only in case. Nobody can tell from a call site which one records a warning and which records an informational message, so the code is hard to read and easy to get wrong. I want every call site, starting with the notification service and including the store licence, HID polling and battery code, to use logger entry points whose names state the level. Every message should still be logged at the same level and with the same arguments as today.

Today the notification service logs through the shared logger by calling `Logger.a` and `Logger.A`. Nothing in those names says what they do. The availability check calls `a` when `AppNotificationManager.IsSupported()` returns false and when the notification setting is anything other than `Enabled`. It calls `A` after `Register` succeeds and in the catch block that sets `Availability` to `EventKind.Err`. Unregistering, showing a notification and the show-failure handler follow the same pattern. The lower-case form goes on paths that are degraded but recoverable, and the upper-case form goes on routine confirmations and on the exception paths that pass `ex` through.

The names carry no meaning and differ by a single case bit. A reader has to open the logger to find out which level is which, and a slip of the shift key changes the level without any warning from the compiler. I want to replace them with names that state the level: `Warn` where `a` is used and `Info` where `A` is used. I'm not going to re-judge any message's level. Each call keeps the level it has today, so nothing changes in the log output. Whether some exception paths, such as `HandleShowFailure` setting `EventKind.Fatal`, should log at a higher level is a separate decision. Mixing it into a rename would make the rename hard to review.

The code suggests two other approaches. I could add the readable names as aliases and leave `a` and `A` in place. That would keep two spellings alive, and the single-letter forms would keep spreading. I could instead pass a level enum into a single method. That changes every signature and makes the calls longer for no gain over a named method per level. A straight rename of the methods and their callers keeps each call's arguments the same and only swaps the method name.

The overloads need care. `A` is called with a trailing `Exception` followed by two `StringTable` values, and in the store-licence code with a trailing integer that looks like a line number. Elsewhere it is called with an explicit `(Exception)null` cast, which points to overloads that would otherwise be ambiguous. `Info` has to carry every one of those overloads with the same parameter order and types. Otherwise a call could bind to a different overload, or stop compiling. `Warn` likewise needs the three-string form and the form with the trailing integer. The `StringTable` arguments pass through untouched.

Apart from the notification service, I have to change the logger class itself and every other caller. That includes the store licence check, the HID polling code in `DeviceProtocol3`, and `CachedBatteryProvider`, which calls the logger without the `global::` prefix. Renaming the methods, not aliasing them, means the build reports any call site I miss. Reflection or string-based lookups of these method names would not show up at build time, so that still needs a look.

A test should pin the mapping. A message sent through `Warn` must come out at the warning level and one sent through `Info` at the informational level. Each overload must forward the exception and the caller arguments the way the old methods did, including the overload that takes a null exception. A check that the `NotificationService` availability results are unchanged would also confirm that the edit touched only the logging calls.